The glass-highlight rendering code in CCWin.Imaging repeats `(float)` casts on integer rectangle values wherever they are multiplied by the float factor `fc` or by `0.5f`. The casts add noise to the strip-size and ellipse-centre calculations and make the lines harder to read. The maintainer wants this arithmetic written in its plain form. The computed strip widths, heights and ellipse centres must not change for any `GlassPosition`, because callers depend on the current pixel results. That includes the truncation toward zero that can leave a thin strip at zero size.

The method that sizes the glass strip casts `r.Height` or `r.Width` to float before multiplying by `fc`, then casts the product back to int. `CalculateEllipseCenter` does the same for every operand. It writes `(float)r.X + (float)r.Width * 0.5f` and uses similar forms for Top, Left, Right and Bottom. In C#, an int combined with a float in arithmetic is already promoted to float. So each inner `(float)` does the same conversion the compiler would insert anyway. They are redundant casts and carry no meaning.

I will drop only the inner casts and keep the outer `(int)` on the strip sizes. float-to-int has no implicit conversion, and that cast is what truncates toward zero. The existing comment says RenderRectangleGlass relies on that truncation to skip drawing when a small dimension times `fc` gives 0. I could also round or use a helper, but either would change pixel results, which this cleanup must not do. For `r.Right - r.Width * fc` and `r.Bottom - r.Height * fc`, the multiplication happens first in float. Its float result then pulls the int `Right` or `Bottom` into float for the subtraction. That is the same order and the same precision as the explicit version, so the Right and Bottom centres are unchanged. The `PointF` constructor still receives float arguments.

Some related files probably carry the same kind of redundant cast, such as `(object)` on a resource lookup or a `(Control)` cast on `this.Control`. Those can be tidied in the same pass, though each needs its own check that the cast really is a no-op. A test should pin the current values. The comment's own example, Y 10, height 40 and fc 0.25, should still give a centre Y of 20. A small height times fc should still truncate to a zero-height strip. The Right and Bottom positions should still hug the far edge.